The scripted example still reaches into the game instead of playing it. At the cloud it calls Play directly and never selects the character or gives it reward rules, so training can start without any rules. The title screen it builds has only a consent button wired by hand. The tests build the loading scene's objects, AudioManager and title screen, in their own partial ways. The example should select the character, add a valid reward rule if none exists, and press Play through the UI, as a player would. The loading scene should be built once, completely, and shared by the example and the tests.

Right now the example reaches the cloud, prints the checkpoint, and then calls cloud.Play() directly. That skips everything a player does first. The character is never selected, and the reward editor is never opened. Whatever rules the agent has are used as they are, even if every slot is empty. The title screen is built inline. A disabled GameObject gets a LoadingScreenController, then a Fill helper uses reflection to give each public GameObject or Component field a child of that type, with TMP_Text mapped to TextMeshProUGUI. Finally a ConsentButton is added and wired to OnConsentProvided. The tests do the same work on their own: one creates a bare controller, and another has a private MakeAudioManager.

For the cloud, I want the example to act through the UI. I read CurrentRewards from the agent's database entry. If the grid selection is not a CharacterObject, the player switches to the Select tool, clicks the character's cell and I run a frame. If every rule is null, the player presses AddButton on the first reward element of the agent session panel. Then they choose an amount from AmountInfos whose Amount is above zero, a StateRewards source from AvailableRewardSources, and the first interaction and first target. A small Choose helper opens a selector, runs a frame, clicks SelectorPopUp.Buttons[index] and runs another frame, which mirrors how the jobs tests pick options. After that I log the non-null rules. Play becomes a click on TrainingSettingsBar.PlayPauseButton, so the play button's own checks run instead of being bypassed.

Both guards matter when the example runs again over saved data. If a character is already selected, clicking again is probably harmless but adds noise, so I skip it. If any rule is already set, I leave the rules alone rather than add a second one. The FindIndex calls assume a positive amount and a StateRewards source exist. If one is missing, the index would be -1 and the pop-up lookup would fail, which is worth a look. I print the same rules reference after choosing. That only reflects the new rule if the editor fills that collection in place; the jobs test's check on rules[0] suggests it does, but I should confirm.

For the title screen, I move the loading scene into one shared static builder that the example and tests both call. It creates the AudioManager with its four emitters, IdleAnalytics and the title screen. The title screen uses the same reflective filling as Fill, including DoUpdate true and a LoadSceneDelay of 0.5. It also wires confirm buttons on InstallConsent, RestartDisclaimer and QuitConfirmPanel to OnConsentProvided, OnRestartGame and Application.Quit. The example then finds the consent button with GetComponentInChildren<Button>(true). The true matters because the consent panel may be inactive when I search. The System.Reflection using leaves this file along with Fill.

The tests move onto the shared builder. The title screen test opens the title this way and presses the restart disclaimer's button instead of calling OnRestartGame. It grabs the quit panel's button while the panel is showing, presses it at the end and asserts EngineHost.QuitRequested. The settings test drops MakeAudioManager in favour of the builder. The UI builder probably also needs the training settings bar fully set up, with wiggle types and speed choices, so that pressing Play through it behaves like the scene.

A test should check that the selector pop-up stays open while an option is hovered. It should also check that a mouse press beside the pop-up closes it without making a choice. Choose depends on the pop-up opening and closing cleanly between picks.